The test that builds a type-5 task config and expects CreateTaskExecuter to return a SpecialUITaskExecuter depends on whatever table data happens to be loaded. It should describe a quest naming no maps, so it passes regardless of the loaded tables.

The test makes a Database.Cfgtask by reflection. It sets several int-array fields to empty arrays and sets m_type to 5, then invokes TaskSys.TaskExecuter.CreateTaskExecuter and checks the executer's type name. It leaves m_maps_ba_pos at its default. That field probably indexes a string column in the loaded table data, so the maps the quest appears to name depend on which tables are loaded. When other tests or the new in-world setup load real data, the fake quest could read some real row's maps, and the executer choice could change.

I'll set m_maps_ba_pos to -1 through the same reflection pattern, with a comment saying it means an empty string column. I still need to check that the string accessor really treats -1 as empty rather than indexing out of range. The test should then show that a type-5 quest with no maps gets a SpecialUITaskExecuter whether or not table data is loaded.